The mission statement editor's detail grid is wired to the wrong data. On the primary form, it prepares and registers the project table through chains of casts instead of loading the principles for the current record into the cloned connection, as the other detail forms now do with their own tables. Opening a grid row also treats the row as a generic grid record. The editor should work on the current record's principles, and should edit the clone until saved.

Right now, when primary is true, the editor casts ClonedDatabaseConnection() to DatabaseContext and walks GetTables().GetProjectTable(). It calls ShareFilter against the document's project table with DetailRecordSelectCriteria(), then registers that table after casting it to AppointmentCollection. So the table being prepared and registered is the project table, not principles. ShareFilter probably does not fill the clone the way the load calls in the other forms do, which would leave edits and record switching tied to the wrong set. The other detail forms (ObjectiveListControl, BenefitGridForm, BaselineRecordsPanel, ContactRecordsForm) each call LoadRecords on a named table of the cloned connection, pass the document database's matching table and the select criteria, and register that same table with no casts. I'll do the same with Principles, so the editor loads and registers one typed table and drops the casts.

ProjectRecordSource is still built from the clone and filtered with FilterOnResultAreaId(CurrentRecordId()), and that stays as it is. In OnGridRowOpen I'll cast the row to PrincipleRecord instead of GridRecord, so ItemEditDialog.PopulateFields gets the principle record. Whether it has a matching overload still needs a look. If the row holds something else, the cast will throw, so the record source's element type needs checking too. Once the casts are gone, the Dalriza.Common.WinForms and Dalriza.TypeInfo usings are probably unused and can go. A test should confirm that opening the primary form fills the clone's principles using only the select criteria, that this table is the one registered, and that the document's principles are unchanged until save.